The universe size of 512 channels is written as a bare number in several places: the sACN and Art-Net packet buffers and copy limits, the default frame length, and the free-address search. That spreads one fact around the code, and the copies can drift apart. All of these places should rely on a single shared definition of the universe size.

In SacnSink the packet buffer is sized 512 plus Kopf, which is the 126 bytes of framing. Send copies at most 512 bytes of the frame, starting at offset Kopf. ArtNetSink does the same with 18 plus 512. The default FrameLength on IDmxSink returns 512, and the start search in DmxSettings stops at 512. Each of these hard-codes the universe size. I will replace every one with DmxUniverse.Channels. That value probably is, or needs to be, 512, so I must check it before relying on it. If it differs, the sACN packet size changes, and receivers expect a fixed layout.

Behaviour should stay the same. A short frame still overwrites only its own channels, and anything beyond the universe is ignored. The "512" in comments can stay, since it describes the protocol. A test should check three things: the sACN packet length is still Kopf plus 512, a frame longer than 512 bytes does not throw, and a short frame leaves the later channels at their previous values.